When I pick Continue on the main menu, the saved level loads but keeps running at the menu's slowed-down speed. The whole level plays in slow motion. Loading a saved level from the menu should play at normal speed, the same as reaching a level after the story finishes.

In Start, MainMenu sets Time.timeScale to 0.2 so the background explosions drift slowly. The comment there says it only returns to 1 once the story runs out. The Continue button in OnGUI checks `level` against 1 through 5 and calls Application.LoadLevel for the matching scene, but it never resets the time scale. Time.timeScale is global and survives a scene load, so the level inherits the 0.2 value. I'll set Time.timeScale to 1 just before each LoadLevel call inside the level branches and update the Start comment to name this second reset point. Setting it once when the button is pressed would also work. I prefer doing it per branch, because a stored level outside 1–5 loads nothing, and in that case the menu should stay at 0.2.

The existing Continue test in MenuTests already records which LoadLevel happened. It should also assert the time scale: 1 when a level loads, and 0.2 when nothing loads.